The check for whether an incoming missile is aimed at the player is measured from the pickup manager's own position instead of from the bike that fired it. The player gets missile warnings that don't match where the shot actually came from. The check should always be measured from the firing bike.

There are two overloads of MissileTargettingPlayer. The parameterless one transforms the player's bike position into the PickupManager's local space. Its result depends on wherever the manager object sits, which has nothing to do with the missile's origin. The overload that takes a BikeEngine already uses the firing bike's transform, which is the frame the check needs. So I'm dropping the parameterless version and keeping only the bike-based one. Any caller still using the no-argument form must then pass the firing bike, and I need to check each of those call sites.

In the surviving overload I read SpaceBetweenMissiles through JMonoSingleton<PickupManager>.Instance.missile, as the removed version did, instead of the local missile field. For a singleton these are probably the same object, so behaviour should not change. The test is strict on both sides. The player must be in front (local.z > 0) and laterally within the spacing (|x| < spacing). If the firing bike is the player's own bike, local is zero, so the check returns false.

Tests should pin down three things. A player ahead and within the spacing returns true. A player behind, or exactly at the spacing, returns false. Moving the manager's transform must not change the result.